The now-playing screen's setup code is harder to read than it should be. A local grid holding the shuffle, previous, play, next and repeat buttons reuses the name of an existing controls field, so later readers can't tell which one is meant and a comment has to explain the shadowing. The wide layout's record reveal also repeats a bare 0.5 with no meaning attached. I want these spots cleaned up with clear names and no unexplained literals. What the screen looks like and how it behaves should not change at all. This is part of a wider naming tidy-up across the music pages.

In the constructor, the transport row is built as a local Grid named `controls`. It gets five star columns, and the shuffle, previous, toggle, next and repeat buttons are placed with left, centre or right alignment by index. The grid goes into row 6, is added to `calmParts`, and is added to `player`. The existing comment admits that this local shadows a `controls` field, and that button lambdas built earlier in the constructor captured the MusicControls instance rather than the grid. That works, but any future edit below that point that means the field would quietly get the grid instead. I'll rename the local to `transport`, which says what the row is, and drop the apologetic comment. Nearby, the cover Viewbox is put in a throwaway variable `c` just to be added to `coverPage`. I'll add it inline instead.

In the wide branch of the record update, `record.Reveal(0.5, playing ? 0.5 : 0.2542372881355932)` repeats 0.5 for the same idea: the space the record takes in the wide layout. I'll use a named `WideRecordSpace` value in both places so the two can't drift apart. The narrow branch and the paused value 0.2542372881355932 stay as they are. I'm leaving the paused value alone on purpose and not inventing a name whose meaning I can't state. Before relying on the name, I need to check that `WideRecordSpace` exists or is declared in the class, and that it is exactly 0.5. The sibling pages get the same treatment: the generic locals in MusicHome, MusicHomeTile and MusicTrackTableRow get descriptive names, and literals such as 240.0 and 300 are replaced by named constants.

Nothing should behave differently. A check should confirm that the transport row still holds the five buttons in order in row 6 with the same alignments. It should also confirm that button handlers still reach the MusicControls field, and that in wide mode `Reveal` receives 0.5 when playing and 0.2542372881355932 when paused.